Native calls across the mod are cluttered with explicit `(InputArgument)` casts on every argument. These include the zone lookups by body position, the `GET_HASH_KEY` lookups for the COP, HATES_PLAYER and ambient gang relationship groups, and the ped and entity handle arguments in other files. This makes the calls hard to read and hard to review, and it is out of step with how the scripting API is meant to be used. I want these calls written in the plain, idiomatic form, with every native call behaving exactly as it does now.

Right now almost every `Function.Call` in this file wraps each argument in an explicit `(InputArgument)` cast; the `GET_PED_RELATIONSHIP_GROUP_HASH` call already passes `p` bare. That covers the `GET_NAME_OF_ZONE` calls that pass `bpos.X`, `bpos.Y`, `bpos.Z` or `bodyPos.X/Y/Z`, and it covers the block of `GET_HASH_KEY` calls that resolve "COP", "HATES_PLAYER" and the six AMBIENT_GANG_* relationship group names. Those resolved hashes are then compared against `GET_PED_RELATIONSHIP_GROUP_HASH` for the ped. The zone names go into `RecordFight` and `NoteKillInZone`, or into the local beatdown and beat zone variables.

The casts do nothing useful. `InputArgument` provides implicit conversions from float, int, bool, string and the entity types, and `Function.Call` takes them as `params InputArgument[]`. So the compiler already produces the same conversion when a bare float or string is passed. The explicit cast is only noise, and because it repeats on every line the actual arguments are hard to spot. That matters most in the eight-line relationship group block, where a wrong string would be easy to miss.

I'm going to strip the casts and keep everything else as it is. That means the same natives, the same arguments in the same order, the same `Function.Call<string>` and `Function.Call<int>` return types, and the same surrounding try/catch blocks. I also considered caching the relationship group hashes as constants or moving the zone lookup into a helper, since the code calls `GET_NAME_OF_ZONE` with the same body position pattern in several places. Either would change structure and evaluation, though, and the point here is a purely cosmetic cleanup that can be verified by reading it. The classification order also stays as it is: the COP comparison is checked before the gang groups, and the first match wins.

The edge cases come down to overload resolution. The floats have to stay floats. `Vector3` components are already float, so they still bind to the float conversion and are not widened to double. The string literals have to bind to the string conversion. In the other files, wherever a ped or `Entity` is passed bare, the implicit conversion from the entity type has to apply. Where the code used a double cast such as `(InputArgument)(Entity)witness`, I need to check that `witness` still converts cleanly and doesn't become ambiguous between conversions. `Game.Player` passed to `GET_ENTITY_PLAYER_IS_FREE_AIMING_AT` needs the same check, and so does the `OutputArgument` passed next to it, which is already an `InputArgument` subtype. `IS_PED_BEING_STUNNED` already passed its trailing `0` uncast, which shows the implicit path works.

The same cleanup applies to the witness reaction code, the death and KO checks, the killer lookup, the relationship group to gang mapping, and the startup look-at accessor. Those go together so the codebase ends up consistent. Other files may contain further casts that I still need to sweep for.

No behavior should change, so the main test is that the project compiles with no new warnings or ambiguity errors. At runtime, a kill should still record the right zone name in `RecordFight` and `NoteKillInZone`. A ped in the COP group should still classify as a cop, and a Ballas ped should still get the "Ballas" label. The beatdown path should still pick up the zone from the ped's position.